The invite list item still imports the nonstandard `Newtonsoft.Json.Linq.Selvimex` namespace. It also formats the balance through `MoneyFormatter.convertMoneyRed`. Both leave it out of step with the rest of the UI, which uses the standard Json.NET namespace and the descriptively named money-formatting API. It should display the invitee's balance the same way as the other list items.

Right now `ItemInviteUI` pulls in `Newtonsoft.Json.Linq.Selvimex` and, in `Refresh`, sets `txt_money` from `MoneyFormatter.convertMoneyRed(InviteData.Balance)`. Across the project the same kind of change is being made everywhere. The `Selvimex` using becomes plain `Newtonsoft.Json.Linq`. `ItemDoThu` moves from `convertMoneyRed` to `MoneyFormatter.FormatAbbreviated` for its score. `GetMoneyByFiveNumber` becomes `FormatInteger`, and the oddly named logger calls become `Logger.LogMessage`. If this file is left as it is, it probably stops compiling once the old namespace and method names are gone.

The smallest fix is to follow the same mapping. I swap the using, and I call `FormatAbbreviated`, because that is the direct replacement `ItemDoThu` uses for `convertMoneyRed`. `FormatShortSpaced` replaced the USD variant, and `FormatInteger` replaced the five-number one, so neither fits here. The name and VIP text stay as they are. A test should check that `Refresh` renders a given balance in exactly the form the old red formatter produced, including zero and large values.